The gunner tests leave two important behaviours untested. First, when the player shoots an asteroid, nothing checks that it explodes, that its targeting reticle goes away, or that the crew say something about it. Second, when the gun boss fires at the ship, the test only checks that a shot object appears; it never checks that the shot actually damages the ship. These are core parts of the gunner game, so a regression in either could ship unnoticed. I want tests that cover both outcomes end to end, and I want the pod test's speech-box setup kept in step with them.

Right now the gunner stage setup gives the logic a laser, explosion particles and a HUD, but no speech box. That was fine while no test shot an asteroid. The pickups test only ever spawns an energy cell: a plain `GunnerObject` with a box collider and the "Energy" tag, spawned ahead of the ship, then fired at. The gun-boss test swaps in a bare `Rigidbody` prefab named "GunShot" for the projectile. It then asserts that a clone exists after 2.1 seconds, which proves firing happened but says nothing about the hit.

To exercise the asteroid path, the stage needs a real `CharacterTextBox` so the crew comment has somewhere to go. The pod test already builds one by hand, with a child `SpeechBox`, a child `CharacterSpeechBox` and an empty sequence list. Rather than copy that, I'll pull it into a small helper that takes tag names and builds one silent sequence per tag. Each sequence gets a single empty text with a long duration, so it stays active long enough to be observed. The gunner stage gets a box with a "HitAsteroids1" sequence, and the pod test calls the helper with no tags, which keeps its current empty sequence list. I also set `SpeechRand` to 100. I'm inferring it is a percentage roll for whether the crew speak, so this should make the comment deterministic. I should confirm that against the gunner logic before relying on it.

For the pickups test, I'll turn the spawn-and-wait steps into a local function that takes a `Type`. It creates a box collider, adds a `GunnerObject`, spawns it ahead of the ship and runs 0.6 seconds. That lets the test spawn an asteroid and then an energy cell the same way. The cell no longer gets the "Energy" tag; I expect `Type.Energy` is what drives its behaviour, but I should check nothing still keys off the tag. The local function uses `Func` and the helper uses `Select`, so I need to make sure `System` and `System.Linq` are imported in this file.

The asteroid checks pin down the outcome. The reticle manager's child count goes from 4 to 3 after firing. The asteroid reference compares equal to null, meaning it was destroyed. A "Boom(Clone)" object exists. The speech box reports `IsNonblockingActivated()`. The exact baseline of 4 reticle children depends on what else the stage creates, so if that setup changes, this number will need updating. After that, the existing energy-cell assertions run unchanged on the second spawn.

For the gun boss, the projectile prefab becomes a `GunProjectile` thing with a `Rigidbody` added. That way the spawned shot carries real hit logic rather than being an inert body. Instead of just finding the clone, the test touches its collider and asserts the ship's health is 90. Going through `Touch` keeps the test on the same collision path the game uses. I'm not assuming how 90 relates to `DamageWhenHit`; the test simply records the observed result.

This is test-only work. The risk is brittleness rather than behaviour change, so the assertions stick to visible results: health, reticle count, the explosion clone and speech activation. They avoid timing internals.